Pool access is inconsistent with the other managers. Callers reach the object pool through the generic Singleton wrapper, and some pass a redundant trailing null. Every caller should access the pool the same way the other managers are accessed, through a plain Instance, so the code reads uniformly.

Today CompanyInformation pops competitor game cards with Singleton<ObjectPool>.Instance.PopFromPool("Game", null) in both the global and non-global branches. When a company is reset, it pushes itself back with PushToPool(ObjectName, this.gameObject, null). Other managers such as MenuManager, GroupManager and DataManager are reached directly through their own Instance. Only the pool goes through the wrapper, so I am moving every call site to ObjectPool.Instance. That means ButtonEvent, ViewportManager, StaffInformation and Subscriber as well as this file, since any leftover caller would otherwise break.

Elsewhere, PopFromPool and PushToPool are already called without the trailing null, so that parameter is optional. Its default is probably null. I still need to confirm the default matches before I drop the argument here, so that the parent and behaviour stay unchanged. I am keeping the explicit SetActive(false) after pushing. A check should show that a game card popped in either branch and a company returned on reset land in the same pool as before.